When a call to BakeWebDistribution has to be marshalled to the owning thread, the bakedWidth and bakedHeight the worker writes are lost. The caller keeps its old values. Both ref outputs should reach the caller on the marshalled path, just as they do on the direct path, so results match regardless of the calling thread.

On the InvokeRequired branch, BakeWebDistribution builds an inline object array holding bakedDistribution, bakedWidth and bakedHeight, passes it to this.Invoke with a BakeWebDistributionHandler around BakeWebDistribution_ImplLightscapeLight2, and returns the cast bool. The array initializer boxes the uints into that array, and the delegate's ref parameters write into the array slots, not into the caller's variables. Because the array is never kept, the new width and height are thrown away. The direct branch passes them by ref, so the two paths disagree.

I'll hold the array in a local and call Invoke with it. After the call I keep the bool, unbox args[1] and args[2] back into bakedWidth and bakedHeight, and then return the bool. bakedDistribution is an IArray reference and isn't ref, so it needs no copy-back. The same fix is being made to the other marshalled ref wrappers. A test should call the method from a non-owning thread and check that both dimensions match what a direct call produces.